The Black-Scholes calculator's public methods, such as GetDeltaCall, GetDeltaPut and GetGammaNumerator, take single-letter parameters (S, X, T, r, v). Their meaning is hard to see in IntelliSense and at call sites. The parameters should be renamed to stock, strike, time, rate and volatility, since callers use these names when passing named arguments. The option calculator tests pass their inputs by name, so they have to compile and keep passing against the new names. Every computed value must stay the same, because these tests compare results to within about 1e-15.

The delta and gamma tests call blackScholes.GetDeltaCall, GetDeltaPut and GetGammaNumerator with named arguments S, X, T, r and v. A named argument binds to the parameter's declared name, not its position. Once the calculator's parameters become stock, strike, time, rate and volatility, every one of these calls stops compiling. The fix in this file is to rename each argument label to match: S to stock, X to strike, T to time, r to rate and v to volatility.

I could drop the labels and pass the values by position, which would also compile. I'd rather keep named arguments. The values 5.0, 8.0, 3.0 and so on mean little on their own, and the labels are what tell a reader which one is the strike and which is the volatility. Named arguments also protect against parameter order. If the order in the signature ever changed, positional calls could quietly bind, say, rate to time and still compile, and the tests would fail on a number instead of on a name. The longer labels make the lines wider, but that is worth it.

The inputs must not change. Both the call and put tests use 5/8/3/0.05/0.02 for case A and 7/10/7/0.05/0.3 for case B. The comments say the bounds for deltaCallB are about 1e-15 apart, so nearly any change to an input or to the order of operations would fail the test. The gamma B call passes integer literals (7, 10, 7). I keep them exactly as they are and change only the labels. They widen to double anyway, so the result is the same. The assertions do not change: the near-zero band for deltaCallA, the band around -1 for deltaPutA, the put-equals-call-minus-one check for deltaPutB, and the 0.369950368234394 to 0.369950368234396 window for gammaNumeratorB.

Other test methods in this file that call the calculator with the old labels need a look, as does any caller elsewhere in the project that uses named arguments. The same cleanup touches other test files too. The NUnit type assertions move from IsInstanceOfType to IsInstanceOf, and NumericTextBox moves into the Lormevex.OptionCalculator namespace, so anything that refers to it by the old namespace probably needs a using directive. What these tests must pin down is that renaming the parameters has no effect on the numbers. The same inputs, now passed under the new names, must still land inside the existing tight bounds.